The generated C# for the Brick.Geometry models (Frame, Geometry, Axis) and the hand-written partials such as RelativeDistanceConnector no longer match the runtime. The core types now sit directly under the Brick namespace rather than Brick.Core. This covers Object, Type, Attribute, Value and ObjList. The load-state enum values are also renamed. The generated sources still refer to the old namespace and old state names, so they fail to build. Frame, Geometry and Axis also need their own registration with the module so their model types resolve. The goal is a clean build, with these classes registered and lazily initialized the same way as before.

Right now Frame's generated partial imports `Core` and aliases `Type` to `Brick.Core.Type`. It derives from `Core.Object`, and its fields and properties are typed as `Brick.Core.Attribute`, `Brick.Core.Value` and `Brick.Core.ObjList<Frame>`. The `ModelType` getter checks `LoadState.None` before calling `_initModel`. `_initModel` then moves the state through `LoadState.Running` and ends at `LoadState.Done`. The class calls `registerModel()` and keeps a `_isRegistered` flag. The body that sets `_modelType` for Frame needs a look before I rely on it, and I plan to give Frame its own body anyway. The runtime has moved those core types up into `Brick`, and the enum now uses `Uninitialized`, `Loading` and `Loaded`. Every generated file that uses the old names therefore breaks.

The fix is a mechanical rename through the file. I drop the `using Core;` line and point the `Type` alias at `Brick.Type`. I fully qualify the base as `Brick.Object` and swap `Brick.Core.X` for `Brick.X` everywhere. One spot is easy to miss. Inside the `Children` getter, the circular-evaluation sentinel is written with the short `Core.ObjList<...>` form, so a plain text search for `Brick.Core.` will not find it. It has to become `Brick.ObjList<Brick.Geometry.Frame>` too.

I write `Brick.Object` in full rather than leaning on `using Brick;` or the enclosing namespace. A bare `Object` could be read as `System.Object` depending on what else is imported, which is probably part of why the earlier code qualified it with `Core.`. The full name removes that doubt.

For registration I add an `internal static new void registerModel()` to each of Frame, Geometry and Axis. It returns early when `_isRegistered` is set. Otherwise it sets the flag and assigns `_modelType` from `_BrickModule.Instance.RegisterCompiledType`, passing the short name twice, the CLR type, `ModelPath` and `_initModel`. I use `new` because a base class probably declares its own `registerModel`. Axis derives from Geometry, so without `new` the compiler would warn about hiding. It would not, however, change which registration runs. Each subclass has to register its own type, not inherit its parent's. I set the flag before the call so that recursive `ModelType` access does not register twice. That recursion happens when Frame's `parent` attribute refers to Frame's own `ModelType` during `_initModel`. It is why the state is set to `Loading` first. A re-entrant getter then sees something other than `Uninitialized` and does not start initialization again.

The same renames have to happen in Geometry, Axis and the hand-written RelativeDistanceConnector partial. That partial also drops its `Model.` qualifiers and compares against `LoadState.Uninitialized`. It now casts `_modelType` to `EntityType` before calling `_initModel`. Its interface list also shortens from `Mechanics.RelativeDistanceConnector.IRelativeDistanceConnector` to `IRelativeDistanceConnector`. Other generated files that still use `Brick.Core` will need the same treatment before the build goes green.

A test should check that `Frame.ModelType` resolves, and that its LoadState is `Loaded` afterwards. It should check that the four attributes — world, local, parent and children — are in `_ModelAttributes`. The parent attribute's type should be the same Frame model type, which confirms that the self-reference completes without re-entering init. It should also check that `Axis.ModelType.Origin` is Geometry's model type and not the same object as Axis's. Finally, it should check that the `Children` default is an empty `Brick.ObjList<Frame>`.